Game screens ported onto our Silverlight-style UserControl cannot compile. They set a border thickness and a background brush on controls, start and stop dragging a control inside bounds, put a navigation hint at a point on a control and take it off again, and read the canvas a control sits in. The base control offers none of this, and it needs to.

Right now UserControl offers only an empty virtual InitializeComponent, plus its Width/Height overrides and whatever sits beyond them. Callers such as the bar and box screens probably expect a WPF-like surface. So I'm adding BorderThickness as a plain field, because nothing draws it yet. Background goes through to Container.Background. startDrag and stopDrag only record the bounds and a dragging flag. No mouse-following happens yet, and the lockCenter argument is ignored, so I should be honest about that in the doc comment or wire it up later. The lowercase parent property gives back Parent, which keeps callers that use that casing working.

For the hint, I'm reusing Super.AddSystemNaviBoxByPos with ">>" as the text. I keep the box it returns rather than calling Super.RemoveSystemNaviBox, which goes by text and would remove whichever ">>" box on the container it finds first. InitHintDecoration clears any hint already there first, so calling it twice doesn't stack boxes. Clearing when there's no hint has to do nothing. A test should check that one init followed by a clear leaves the container's children as they were.